The global options window no longer saves correctly, and it probably does not even build. When it writes settings, it names startup-action and link-resolve values that do not match the members the settings enums define. The startup checkbox should store "show the Site Manager" when checked and nothing otherwise. The link radio options should store by-extension, always-file, always-folder, or detect. This keeps user choices round-tripping to the stored settings.

WriteSettings maps the StartupSM checkbox to StartupAction.Remember and the LinkExt, LinkFile and LinkFolder options to LinkResolveMode.Extension, File, Folder, with None as the fallback. Those names don't line up with the enums the settings model probably defines now: StartupAction.ShowSiteManager, and LinkResolveMode.ByExtension, AlwaysFile, AlwaysFolder and Detect. Other code is being aligned the same way, for example FKeySource.None and ProxyKind. The StartupSM checkbox appears to mean "open Site Manager at startup", so ShowSiteManager is the right target rather than some "remember" member. I'll keep the first-checked-wins order and the "not checked means None" behaviour for startup. The fallback becomes Detect, so the comments about "Remember" and "not resolved" probably need a look afterwards. I won't add new enum members to make the old names compile, because that would leave two spellings of the same idea.

The load side of this window probably reads these same enums to set the checkboxes, so it needs checking to confirm it compares against the same members. Otherwise a saved ByExtension won't re-check LinkExt. A test should set each checkbox and radio in turn and assert the stored value. It should also assert that with no link option checked the stored value is Detect, and that an unchecked startup box stores None.